Starting an edit on a Solmerex cost-unit entry while unsaved changes exist can go wrong: the save prompt may change the selection, so the edit then opens a different entry or fails outright. The entry the user picked should be edited and stay selected.

Right now SolmerexKtrStartEdit checks that SelectedSolmerexKtr is not null and then calls SolmerexKtrSaveCheck(true). Inside the try it reads SelectedSolmerexKtr.Id again, on purpose according to the comment. But saving can change the selection. If it clears the selection, reading .Id probably throws a null reference. If it moves the selection, the id loaded through KostenstelleManager.LoadKostenstelleTraeger belongs to another entry than the one the user chose to edit.

I take SelectedSolmerexKtr into a local before the save prompt and use that local's Id afterwards. I also assign that id to SelectedSolmerexKtrId so the user's entry is selected again after the save. I still need to check that this setter finds the entry in the refreshed list and has no side effects that get in the way of the edit. I keep the null check ahead of the save prompt, so nothing changes when no entry is selected. A test should select an entry, make a change that needs saving, start an edit, and assert that the loaded entry and the selection both match the original id.